The travel expense form does not build cleanly. It is one page class split across several partial files, and those files disagree with each other and with the rest of the project. The submit handlers for the lodging and meals sections use names that do not follow the pattern the page's other sections are moving to. The calls that fetch a new expense id and post lodging or meals entries use method names that probably no longer match the helpers. There are also stray namespace imports and a duplicated compilation attribute. The form should compile, and every expense section should save as it does now.

In this partial of TravelExpenseForm, BSubmit_C_Clicked handles lodging and BSubmit_D_Clicked handles meals. Each one does nothing if MainIndicator is running. When a new expense has no id yet and the device is online, it first awaits GetExpenseId and copies strExpenseId into strExpenseId1. It then posts through PostTravelLodgingExpense or PostTravelMealsExpense, passing "I" and "0" for an insert. For an update it passes "U" and the button's ClassId, then resets the button text to "Save". Around each post it toggles the spinner and calls DisableButtons. The flow itself is fine. What breaks is the set of names it depends on.

The other partials of the same class are being brought onto one scheme. Section A and B handlers become BtnSubmit_A_Clicked and BtnSubmit_B_Clicked, and OnSaveClicked_E and OnSaveClicked_F become BtnSubmit_E_Clicked and BtnSubmit_F_Clicked. Every partial now calls Ontapped_GetExpenseID in place of GetExpenseId. So I rename C and D to BtnSubmit_C_Clicked and BtnSubmit_D_Clicked, and point their calls at Ontapped_GetExpenseID, SubmitLodging and SubmitMeals. I keep all the control flow and arguments as they are: the same "I"/"0" and "U"/ClassId pairs, the same ordering of strExpenseId1, and the same indicator handling. I do not write new wrappers under the old names, because that would leave two names for one job across the partials.

The using for HRMS.View.Travel goes. It is probably unused here or no longer resolves. The [XamlCompilation] attribute on this partial also goes. Another partial is losing the same attribute, and applying it on more than one partial declaration of one class is probably a duplicate-attribute error. I still need to check that the attribute ends up declared exactly once, or at assembly level, so that XAML compilation is not silently dropped for this page.

The XAML for the page has to reference BtnSubmit_C_Clicked and BtnSubmit_D_Clicked, and the other renamed handlers. If it still names BSubmit_C_Clicked, the XAML compiler or the runtime loader will fail, so I need to look at it. I also have to confirm that Ontapped_GetExpenseID, SubmitLodging and SubmitMeals exist with matching signatures and return Task, since they are awaited. A test should build the project, then save a lodging and a meals entry on a fresh expense while online. It should confirm that the expense id is fetched first and the row is inserted. It should then edit each entry to confirm the update path and that the button text returns to "Save".